When a friend-request call fails in a match and the player taps retry, the retry always sends a new friend request. That happens even when the failed call was accepting the opponent's request. Retry should repeat the call that actually failed, so an accept that fails can still be completed.

Inside the retry branch of InGameFriendReqHandler, the callback runs when `state` is true and unconditionally calls `VelroraKit.Instance.SendFriendRequest` with the opponent's user name from `NetworkManager.Instance.OpponentInfo`. The existing comment already admits this: a failed accept gets retried as a fresh request. The accept itself never goes through, and the server probably receives a duplicate or crossed request instead.

The handler already tracks whether it is in accept mode through `IsAcceptState`, so I can branch on that at retry time. In accept state I call `AnswerFriendRequest` with `int.Parse(PublicManager.Instance.AwayData.UserId)` and `true`. Otherwise I keep `SendFriendRequest`. Both paths reuse `ReqCallback`, so any further failure loops back through the same retry prompt. I still need to confirm that the original accept path builds its arguments the same way, and that `IsAcceptState` still holds the right value when the retry fires. `int.Parse` throws if `UserId` is not numeric. A test should check that a failed accept retries as an accept and that a failed request retries as a request.